The Android projects (the permission helper and the Google Pay provider) refer to several enum member names in the core contracts that do not exist yet. The order-confirmation setting, permission types and permission-dialog results are affected, so those projects do not compile against the shared contracts. Please make these names resolve to the existing meanings, so that the Android code builds and behaves the same as the other platforms.

Right now the settings enum offers `OrderConfirmation` plus a few aliases that other payment providers use. The permission enum has members such as `Gps`, `GpsPrecise`, `Notifications` and `Calendar`. The dialog-result enum has only `Allow`, `Deny` and `Abort`. The Google Pay provider looks for `ShowPuchaseConfirmationOverlay`. The Android permission helper uses `AccessCoarseLocation`, `AccessFineLocation`, `PostNotifications`, `WriteCalendar`, `None` and `CancelAnyway`. I don't want separate values for these. That would split one setting or permission into two, and existing switch statements and stored values would stop matching. So each new name is an alias that equals the member it means. I keep the misspelling "Puchase" because that is the name the caller uses.

There is one edge case to be careful about. `None = Allow` means "no dialog was shown, so carry on as allowed". Because of that, code that checks for `Allow` also treats `None` as allowed, and that is the intent. `CancelAnyway` maps to `Abort`. Aliases have no value of their own, so `ToString` may give back either name, and a switch statement cannot have a case for both an alias and its original. The callers that use these names need a check for this. A test should confirm that each alias is equal to its target and that none of the existing member values change.